In the GSTR note check, deciding whether a note's date falls after the end of the filing period only works when the machine's culture puts the day first. On month-first cultures it misbehaves, which wrongly flags or passes notes. The cutoff must not depend on the current culture.

Today the check against item.NoteDate builds a string such as "31/03/2024" from FilingPeriod (month in characters 0-2, year in 2-6) plus DateTime.DaysInMonth. It then hands that string to DateTime.Parse, which reads it with the current culture. On a month-first culture, "31/03/2024" throws, and because no month's last day is 12 or less, so does the string for every period. I'd rather not pin a culture or a format string on the parse. Building the date directly with the DateTime constructor from year, month and DaysInMonth gives the same month-end value with no string round trip at all.

The comparison stays strict (>). The result keeps time-of-day at midnight, so a note dated on the last day with a time component still counts as after the cutoff, just as it did before. An invalid FilingPeriod still throws, from Convert or DaysInMonth. A test should run the check under a US and an Indian culture with period "032024", and also with "022024" (a leap year), and confirm the same flag outcome for dates around the month end.